Several lookups that support purchase order entry return records that carry no information. On-way stock, in-stock quantities, purchase history prices and offer prices all come back as objects with no fields, so a buyer cannot see how much of an item is already on order or on hand, or what it cost before. These result types need real, serialisable fields such as codes, dates, quantities and prices, filled from the underlying data. The purchase order tests also need to cover these lookups, together with the vendor price lookup, so that the results are checked.

The purchase order test builds an order from a seller to a buyer with two detail lines of the same item. The first line has OrderQty 3 and the second has OrderQty 1. The test saves the totals and moves the order to Ordered. It then checks OriginalPOQty and the list-price-based GetItemPrice. The result types behind the other lookups are empty classes. OnWayStockDTO, InStockDTO, PUHistoryPriceDTO and OfferPriceDTO only have the Serializable attribute. Whatever GetOnWayStock, GetInStock, GetPUHistoryPrice and GetOfferPrice compute cannot reach the caller, and nothing in the test calls them.

The fix starts with the shapes. On-way stock gets OrderCode, DocumentDate, RequestDate, CreatedDate, ItemID and Qty. In-stock gets StorageAreaID, StorageAreaName and Qty. History price gets OrderCode, GRCode, DocDate and Price. Offer price gets OfferCode, DocumentDate, a nullable NetPrice and DocTypeCode. Each property is marked DataMember so it survives serialisation like the other DTOs. I am not designing new lookups. I am giving the existing ones something to return, and the queries behind them still need a look to make sure they project into these properties.

The detail lines in the fixture set no Factor. The outstanding quantity of a purchase line is probably converted to the stock unit through the unit factor. An unset factor would then give a zero or missing quantity and make the on-way assertion meaningless. So I set Factor = 1 on both lines. The amounts stay as they are, so the existing price and total checks keep their meaning.

The new assertions sit right after the order becomes Ordered. For the item and buyer, GetOnWayStock called with 2 as its last argument must return exactly one row with Qty 2. This pins the row count and the quantity against this fixture. Before I fix that number I should confirm what the third argument means in the query. No stock has been received, so GetInStock must return an empty Items list. That covers the case where nothing is on hand, which should be an empty page and not an error.

Then I reuse the price query already built for GetItemPrice. No vendor-specific price is set up in this test, so GetItemVendorPrice should report a VendorPrice of 0. No goods receipt has been posted and no offer exists, so GetPUHistoryPrice and GetOfferPrice should both return empty Items. These negative cases are cheap, and they catch a query that joins too loosely and returns rows from unrelated data. A later test with receipts and offers can cover the filled fields.